Reading a template folder's header currently throws NotImplementedException, so nothing can tell which kind of report a template folder holds. It should return the type from the folder's metadata.xml, in either the ReportTemplateMetadata format or the DataCollection format, and null when there is no metadata file.

FusionReportMetaHeader.FromDirectory only throws today. The header only needs the template type, so I open the file with a forward-only XmlReader rather than loading it as an XDocument, and I skip comments. I get the file name from ReportTemplateMetadata.FileName ("metadata.xml") so it stays in one place. I then move to the root element. If it is ReportTemplateMetadata, the type is the "type" attribute of the first Template descendant. In any other case I treat the file as the DataCollection format, and the type is the text content of the first reportType descendant.

Edge cases: if the folder has no metadata.xml, I return null. If the element I need is missing, I still return a header, but with a null Type. I make no attempt to check for malformed XML, so it will throw. Tests should cover four cases: both formats, a missing file, and a missing Template or reportType element giving a null Type.